Comments in the evaluator and rule files point at rule closures by bare number, such as "RuleClosure.9". Those references are hard to follow and break as soon as closure members are renamed. They should cite the closure member by its descriptive name so readers can find the code they mean.

Here the comment on z112341 describes the search for a private or static form that "RuleClosure.9" starts with. A reader has to know the numbering scheme to find that. Other comments across the evaluator and the JLCA files cite closures the same way. RuleClosure.4 now appears as EvaluateConditionalAndRuleBody, RuleClosure3.8 as SetGetPropertyForms, and RuleClosure.6 as ListenerFormMatchers or ModifierMarkerMatchers depending on the file. So the fix is to substitute the named member everywhere a numbered reference appears. In this file that is RuleClosure.KeywordModifierBindings. I keep the rest of the sentence as it is, including "labels 9, 8 and 7". Those are label numbers, not closure indices, and they stay.

An edge case is that the same number names different members in different namespaces. Each reference has to be resolved against its own module's closure, not mapped number to name globally. Some prose also still says "3.8" bare, and those spots probably still need a look. This is comment-only work, so nothing needs testing beyond the build still succeeding.